The onhook panel source, and many other client scripts, carry long lists of using directives for namespaces they never touch. Some of these namespaces may not even exist in the project. This clutters the files, produces warnings or errors, and hides real dependencies. The wanted result is that each file imports only what it actually uses.

The OnhookPanel file opens with about two dozen using directives. Among them are Module, Module.Log, several GameMain sub-namespaces and a long run of Games.* namespaces such as Games.Items, Games.Role and Games.ArenaData. The class itself derives from PanelBase and probably relies only on System, System.Collections.Generic, UnityEngine and Network. The other directives look like leftovers from earlier code. If any of those namespaces no longer exist, the file will not compile. Even if they do exist, they hide which dependencies the panel really has.

I plan to keep System, System.Collections.Generic, UnityEngine and Network and drop the rest. The same cleanup applies to the many other scripts with similar stale imports, such as Engine, Module.Log and ProtoBuf. In each file I keep only the namespaces whose types the code still names. The risk is an extension method or a type that silently resolves through one of the removed namespaces. So I still need to check the body of each file. The test that settles this is a clean build of the whole project with no missing-type errors.